Editing points goes wrong once the map carries markers other than route points. After placing a location marker or a profile marker, inserting or deleting route points, renaming a route, hovering, or refreshing elevations can fail outright because other marker kinds sit on the same overlay. Deleting two track points one after another also removes the wrong point the second time. Route and track points should stay in order and match their markers no matter what else is on the map, since point editing is a core daily operation.

The markers overlay is shared. Routepoint markers, trackpoint markers, location markers and profile markers all live in `markers.Markers`. Yet `insertRoutePoint`, `deleteRoutePoint`, `findMouseOverRoutepoint`, `hideRouteMarkers` and `refreshMissingElevations` all iterate with `foreach (RoutepointMarker ...)`. That loop casts every element, so a single location marker throws. `renameRoutePoints` and `findRoutePoint` make the same assumption through an explicit cast, and the comment there even admits it throws `InvalidCastException`. I'll filter with `OfType<RoutepointMarker>()` in the foreach loops and use `as` with a null check in the indexed loops. That skips foreign markers instead of assuming a homogeneous overlay. Splitting marker kinds into separate overlays would be a larger change touching drawing and hit-testing, so I'm not doing that here.

`deleteTrackpoint` uses `OrderInTrack` as a direct index into `Points` and `LocalPoints`, but it never renumbers the remaining markers. Take a track with points at 51.0, 51.01 and 51.02. Deleting the first marker and then the second leaves the second marker's order at 1, so the second delete removes 51.02 instead of 51.01. After removing a point, every trackpoint of the same track with order at or above the removed index has to move down by one, as `deleteRoutePoint` already does for routes. The filter should match on `Parent == track.Name` so other tracks are untouched.

A test should place a location marker and a profile marker first, then drive both paths. For tracks, it creates trackpoint markers for `TR_Ride`, deletes the first two in sequence, and checks that only the 51.02 point remains. For routes, it inserts 51.005 at position 1 into a three-point route and deletes the point now at order 2, which should be 51.01. It then renames the route and its points, refreshes elevations, and checks that `findMouseOverRoutepoint` returns null without throwing. Finally, it checks that the `RoutepointMarker` positions under the new parent, ordered by `OrderInRoute`, equal `route.Points`, with latitudes 51.0, 51.005 and 51.02.

The existing tracks popup test should also get a location marker before the popup opens. That way the popup operations, which probably reach `hideRouteMarkers` and the rename path, run against a mixed overlay too. The copy path should hide the source route's markers when it hides the route, so the markers follow the route's visibility.